In NotificationTracker, the tuple element holding each tracked notification is named with the single letter N. Readers of the class have to work out what it means. It should get a descriptive name so the dictionary and the code reading it are self-explanatory. Behaviour must not change.

NotificationTracker keeps a dictionary from key to a tuple of the PhoneNotification and its fingerprint. The notification element is called N, while its sibling is spelled out as Fingerprint. That mismatch makes reads like v.N in Current and Get harder to follow than they need to be. I want to rename the element to Notification so both elements read the same way. I'm not switching to a small record type or a separate class, because the tuple is private to this class and a rename is the least intrusive fix.

Tuple element names are compile-time only. The rename changes no runtime behaviour, and the public surface, Current and Get, keeps the same signatures. Every use of .N inside the class has to be updated, including in Post and any other members that read _all, which I still need to check. The parameter named n in Post is a separate identifier and stays as it is. No new test is needed; the existing tests for Post, Get and Current should still pass.